The settings test covering the monitoring checkboxes only checks one state, with PRTG off and the backend in "influx" mode. It should also cover turning InfluxDB off and back on while PRTG is on, so that regressions in the combined "influx_prtg" sensor mode get caught.

Right now this test ends by checking that PRTG_Enabled in the General section of the settings file next to the program reads "false". It also checks that SENSOR_MODE in the OPERATIONAL section of QuavaniaBackend.ini reads "influx". That covers InfluxDB alone. It never shows that the InfluxDB checkbox writes its own flag, or that both backends together produce the combined mode. I read SettingsLabel1 as probably the PRTG checkbox and SettingsLabel5 as the InfluxDB one, going by that earlier state, but I should confirm this in the form before relying on it.

I want to extend the same test rather than add a new one, because the sandbox and the backend path are already set up there. Inside a single Ui.Run, I check SettingsLabel1 first and only then uncheck SettingsLabel5. That order matters: if I reversed it, both monitors would be off for a moment, and that probably triggers some other handler path. The test reads the ini files right after toggling, without clicking any apply button. So I should look at the checkbox handlers to confirm they persist the change immediately.

The assertions then pin down three things. InfluxDB_Enabled reads "false" after unchecking and "true" after rechecking. After rechecking, SENSOR_MODE reads "influx_prtg", which shows the backend file is rewritten for the combined case and not just the General flag.